The interval comparison in the game misreports several things, and the tests should pin the intended behaviour. At present, any held key fires the "interval matched" event, even when the interval is far off. A score note far outside the comparison time window is still used. An interval-text target assigned in the Inspector on another object gets replaced. Two notes an octave apart are not reported consistently now that score note names carry an octave number such as "C4". Matches, window limits, display targets and octave cases should all behave as the settings describe, because scoring and feedback depend on them.

Today NoteComparer fires onIntervalMatched for every comparison, whatever the semitone difference. The existing test holds D against a score note and gets a 9-semitone major sixth. It still asserts that `matched` is 1, which bakes the wrong behaviour into the suite. The comparer also takes the closest score note with no time limit, and its own comment admits that intervalMatchTimeWindow does not narrow the choice. IntervalDisplay's Awake overwrites intervalText with GetComponent, so a text assigned on another object is lost.

The fix in the comparer is small. It should raise the event only when the interval is within intervalDeviationTolerance, and treat a closest note whose StartTime is further than intervalMatchTimeWindow from the current time as no note at all. Awake should keep an already assigned intervalText. I prefer that over changing how the display looks the text up elsewhere. Inspector assignment is the normal Unity way, and falling back to GetComponent keeps the existing setup working.

Score note names now include the octave ("CSharp4", "E4"), as the loader tests expect. The note-name parsing in NoteComparer strips accidentals to get the base name. A trailing digit would probably then break the lookup, so it should also trim trailing digits. With that, C4 against C5 is a 12-semitone gap. The name-based interval resolves to a unison while the grade and colour still follow the semitone count. That is the case I want a data row for: W against score note 72, expecting "1度違い", "大きく異なる", "Perfect Unison" and magenta.

Edge cases matter. In IntervalDisplay, an attack note of -1 means "none", but an entry with midiNote -1 could still match it as a raw number, so -1 must match nothing. For the window, a note exactly at the boundary should still count, since the check rejects only a strictly greater distance. The loader's note name "E4" and the display's "E4(MIDI)" formatting should keep agreeing, and the other tests that read NoteName need updating to the octave-bearing names.

The tests should pin these behaviours. In the existing D test, `matched` becomes 0. Releasing D, holding W (C4, the score note) and stepping should make it 1. A new test writes a single note that falls outside the 0.5 s window of the held key. It asserts that the interval text stays empty and that the log says "No matching MusicScore note found". Another test builds an IntervalDisplay on an inactive object, assigns a TextMeshProUGUI on a different object before activating it, and calls OnNotePlay(64, [60]). That text should then contain "E4(MIDI) → E4(WASD)\n半音差: 4".